Players who have finished the tutorial get no daily reward when they open the game on a new day. The separate attendance popup still appears, but the daily reward does not. The daily reward should show once per calendar day, so that returning each day is worth something.

At startup, PlayManager runs an else-if chain of popups. The review prompt comes first, then the attendance popup, which compares lastAttendanceTime2 with today by ToShortDateString and requires settingData.isTuto. Nothing ever checks lastAttendanceTime, so the daily reward never shows. I'll add a branch just before the attendance branch, with the same date comparison and the same tutorial guard. It stamps userData.lastAttendanceTime with curTime before it creates the daily reward UI under popupCanvas. Putting it in the chain, rather than in a separate if, keeps the rule of one popup per launch. The daily reward wins on the first launch of a day, and the attendance popup follows on the next launch. I still need to check that lastAttendTime is read from lastAttendanceTime the way attendTime is read from lastAttendanceTime2. A test should cover a date change with the tutorial done, and a second launch on the same day.

The clear screen also needs work. The no-profit branch calls _clearView.SetScore(curScore) with one argument. PanelClear's SetScore probably now takes more parameters, so that call has to pass zeros for the bonus values and false for the last flag, so the score shows with no bonus.